On the thesis submit-student page, exporting the student list ignores the level the teacher picked in the level dropdown. The downloaded file should be filtered by the same level as the list on screen. Otherwise teachers get rows for students who were filtered out.

The export link in TeacherCenter_Thesis_SubmitStudent builds a query string for downstudent.aspx. It carries themeid, lcentercode, teacherid, specialityid, realname and l_sFileName, each passed through Server.UrlEncode, but not the level. The download page has no level value, so the export can't filter by it. The fix is to add a levelid parameter taken from dropLevelid.SelectedValue, placed next to the other filters. I read the value from the control directly rather than adding another local variable like l_sSpecialityID, because nothing else on the page seems to need it.

The receiving page has to read levelid from the query string and add it to l_htSubmitStudent_Imp. That page calls ToString() on the QueryString value with no null check, so a link that leaves out levelid would probably throw. Every link that builds this URL has to include it. The "all" choice in the dropdown is probably "*", and the export query presumably has to treat that as no filter. I'll check that. The URL smoke test for downstudent.aspx should include levelid=* so the page loads with the new parameter.